The main window class and two of its dialogs expose public members whose names say nothing about what they do, such as dja, dkt, dmd, dme, dmk, dnb, dmh, dmj, dmv and dmw on the main form, auo on the purchase dialog and ui on the renewal prompt. The status panel, the options panel and the UI tests all call into these, so every call site is hard to read and review. I want each of them renamed to say what it does, with every caller and comment updated and no change in behaviour.

The form, OwnerRecord, holds two public fields and several public methods that other classes reach through it. dja holds the remote label configuration, which supplies the about, support and buy links and the NeedsRenewal value. dkt is the Krypton context menu built from those links plus a Duplicates entry. dmd starts dragging the borderless window on a left press. dme works out which layout region was clicked and acts on it. dnb forces a rescan. dmk scans, or reuses the saved registry tree when one can be built. dmh and dmj fill the results view. dmv and dmw dim the window to 0.6 opacity and restore it to 1.0. None of these names tells a reader any of that, and comments such as "the form's own clicks still reach dme" only make sense if you already know the code.

The problem is naming, not logic. I rename each member after what its body does. dja becomes LabelConfig and dkt becomes MainContextMenu. dmd and dme become StartDrag and HandleRegionClick. dnb becomes NewScan and dmk becomes ScanOrShowResults. dmh becomes ShowRegistryResults and dmj becomes ShowResults. dmv and dmw become DimWindow and UndimWindow. Outside the form, PurchaseDialog.auo only stores the owner, so it becomes SetOwner. RenewalPromptDialog.ui returns the chosen response, so it becomes GetResponse.

I could add well-named wrappers and leave the old members in place, but that leaves two names for every action, and readers still meet the old ones. The members have to stay public, because MainStatusPanel, OptionsPanel and the tests call them, so a plain rename across the solution is cleaner. Signatures, parameter order, bodies and event wiring stay exactly as they are. The only edits are identifiers and the comments that mention them.

One detail needs a check. The field named LabelConfig has the same name as its type LabelConfig. C# resolves this the same way it resolves "Color Color", so the field declaration and the assignment from RemoteConfig() should compile. I still want to look at any other place in OwnerRecord that uses the type name, to make sure it still binds to the type. Some names on other types stay as they are, such as dtv on TreeModel and bsk on its categories in the main window test. They are outside this task and can be renamed later.

Everything that calls these members has to move with them. MainStatusPanel calls StartDrag, HandleRegionClick, NewScan and ScanOrShowResults from its event handlers, and shows MainContextMenu from linkLabel1. In its start-up path it calls ShowResults, ShowRegistryResults, DimWindow, SetOwner and GetResponse, and reads LabelConfig.NeedsRenewal. OptionsPanel shows MainContextMenu from its menu button. DialogTests uses HandleRegionClick and GetResponse, and MainWindowTests uses ScanOrShowResults(true). The comments in MainStatusPanel that name dmk, dmj, dmv and dmw need rewording too, so they keep matching the code. I'll search the whole solution for each old name, including other places that use the dialogs, because a missed caller fails the build, and a missed comment goes quietly stale.

No new test is needed, since behaviour should not change. A clean build is the main check that no reference was missed. The existing UI tests then pin the behaviour down under the new names. Clicking just inside MainTabSettingsTl through HandleRegionClick should still open the message dialog. Cancelling the renewal prompt should still give Response.cancel from GetResponse. ScanOrShowResults(true) should still leave a registry tree that BuildRegistryTree can read. If those tests keep their assertions and pass unchanged apart from the names, the rename has preserved behaviour.